A creature leaving an inertia well is charged its 2-resource exit cost even when the move is then rejected, because it is not that player's turn, the creature belongs to someone else, or the target node holds one of the player's own creatures. Refused moves should cost nothing: charge the exit cost only once the move is accepted. Otherwise resources drain for nothing, and an AI that slips past client validation can drain them.

Right now the move routine walks `critter.HostNode.DynNodeEffects` first. For an inertia well it applies the -2 additive resource effect, and only afterwards does it check that `critter.Owner` equals `playerID` and that `playerID` is `game.PlayerIDWithTurn`. It then reads `toNode.Card` and refuses if that node holds a friendly creature. The existing comment even admits the charge lands before the ownership and turn check. So any move refused by these checks still applies the deduction, and a wrong-turn or wrong-owner request, which the comment says an AI could send past the client layer, takes resources from someone.

I'll move the ownership/turn check and the friendly-occupant check ahead of the inertia-well loop, unchanged, and rewrite the comment. I'm reordering rather than adding a refund on each refusal path because a refund has to be repeated on every early return, and any path that misses it brings the bug back. The reorder keeps `critterInHostNode` declared before the attack branch still uses it. A refused move must stay a clean no-op. Tests should cover four cases: leaving a well on the wrong turn changes no resources, using another player's creature changes no resources, moving onto a friendly creature changes no resources, and a legal move or attack out of a well still costs exactly 2. Any refusal checks further down the routine, after the charge, probably still need a look.